The action classes no longer build against the updated PACTware interface library. Its types are no longer found under the namespace we import, the project node's identifier is spelled differently, and the action-state values we use for "finished" and "error" are gone. This action should compile again and keep its current behaviour. A successful vendor-data read should still end in success, and an abort, an error text or an invalid read should still end in error.

Today this action imports PWID.Interfaces and reads the system tag from CommProjNode.Id. It reports its outcome through enumActionState.stFinished and enumActionState.stErrorResume. These states come from four places: the abort handler, which sets "Abort received"; the error-text path; the disconnect callback; and the final else branch, which picks a state from m_VendorDataValid. The interface library now exposes everything directly under PWID, with a lowercase id member and the state values DONESUCCESS and DONEERROR. So every one of those references breaks. I could keep the old names alive with aliases or a small wrapper. But sibling actions and the state machine are moving to the new names in the same pass. A straight rename keeps all the code consistent and avoids a shim layer that would need maintaining.

The subtle spot is the disconnect guard, State < DONESUCCESS. It relies on the ordering of the enum. I still need to check that in the new enum DONESUCCESS comes after every in-progress state, and that DONEERROR is not below it. Otherwise a late disconnect could overwrite a result that has already been decided. The other actions and the state machine need the same migration. A test should pin down three things. A disconnect after an error keeps DONEERROR. A valid read ends in DONESUCCESS. An abort yields DONEERROR with "Abort received".